When a point is deleted from a horizon, the remaining points should be renumbered 1, 2, 3… with no gaps. Today the renumbering still counts the deleted point, so the numbers come out wrong. Deleting a point should leave a clean, gap-free sequence.

The method looks up the point to delete as foundPoints1, filtering the "Punkt" table by Horizont_ID and x. It then selects every point of the horizon into foundPoints2, and only after that removes foundPoints1[0] from the table. Because foundPoints2 is taken before the removal, it still holds the deleted row. The renumbering loop then walks foundPoints2 starting at pointName = 1 and also counts the deleted row. Since that row is no longer in the table, the numbers given to the surviving points probably skip one value or go past the count, instead of running 1, 2, 3… as the comment says.

The simplest fix is to move the selection of foundPoints2 below the removal, so the list holds only the remaining points. I prefer this to skipping the deleted row inside the loop, because that would mean carrying the row reference into the loop and checking each row against it. If foundPoints1 is empty, nothing is removed and the result is the same as before. A test should delete a point from the middle of a horizon and check that the remaining points are numbered consecutively from 1, with no gap and no extra number.